When both hands hold a tool, the visual arm solver often finds no shared origin, even when one exists within the arms' reach ranges. The tool then snaps to the desired point. The solver should find a fitting origin whenever the outer reach limit allows one, so tools stay attached naturally.

Right now the method only tries candidate points on the minimum-radius sphere around each hand: once on the left hand's minimum sphere, checked against the right hand's range, and once the other way round. It keeps the candidate closest to `desired` by squared distance. When a hand is stretched toward its limit, the only valid points sit near the maximum-radius sphere. The minimum spheres then yield nothing that fits, `found` stays false, and origin falls back to desired even though a fitting point exists.

I can reuse the existing `Candidate` helper and simply add two more calls, one that projects onto each hand's maximum sphere and tests it against the other hand's min and max. That needs no new geometry, and the cost comparison still picks the best of all four. The order matters only for ties. The comment needs updating. A test should place the hands so that only the maximum-radius solution fits and assert that the method returns true with a point inside both ranges.